The Socket.IO client has two bugs. When a WebSocket message arrives in several frames and a frame boundary falls inside a multi-byte UTF-8 character such as Japanese text, the character comes out garbled. After the server sends a namespace disconnect ("41"), the receive loop keeps running even though the client reports Disconnected, so a new Connect is not a clean start. Both need fixing, and a test should cover them.

Right now RunAsync decodes every read with Encoding.UTF8.GetString and appends the result to a StringBuilder. When a message is split across reads, a multi-byte character cut at the boundary becomes replacement characters in both halves. The fix is to collect the raw bytes in a MemoryStream until EndOfMessage and decode the whole message once. A stateful Decoder would also work, but one decode per message is simpler and matches the existing loop. The "41" case has a related issue. HandleMessage sets _state to Disconnected directly, but the receive loop and _ws keep going. A later Connect is then allowed while the old run is still alive, and RunAsync's finally can later clear the state of the new run.

Instead, "41" should cancel _cts. That ends the loop at its next condition check, which sees the cancellation, so no exception is thrown and the catch records nothing. The finally then does the state transition and queues the disconnect once. Connect should also dispose the previous _ws before it starts a new one, and the comments need updating to match. The test sends "42[...こんばんは...]" as two frames split at byte 20, which I expect lands inside a character, and checks that the text arrives intact. It then sends "41" and expects exactly one __disconnected__. It then reconnects and expects __connected__ with State equal to Connected.